When generating a patient's symptom parts, setting the number of forced known parts to zero still forces one device-removable part whenever any device exists. The loop also adds a part before it checks the limit. Zero should force none, and the count should respect the configured limit exactly. Generation should also not fail when the list of possible symptom part indices has never been created.

In the method that fills possibleSymptomPartIndices, the device loop adds the index of device.data.worksWith[0] to parts and only then compares parts.Count against forceKnownParts. With forceKnownParts at 0 and at least one device, one part is always added before the break. The existing comment even describes this. I move the check to the top of the loop so the limit guards every add. That makes zero force nothing. If parts already holds entries at that point, it also avoids going one past the limit. I update the comment to match. Separately, the outer condition enters the block when possibleSymptomPartIndices is null. Anything later that adds to it would probably fail on a null list, so I initialise it with ??= at the start of the block.

A test should run with forceKnownParts at 0 and devices present, and assert that no prioritized part is added. A second test with a positive value should assert that exactly that many are added, given enough devices. A third should cover a null possibleSymptomPartIndices.